The smart spawner component has no test covering its whole lifecycle. Nothing checks that, once activated, it waits out its pause before enabling the spawner. Nothing checks that it moves the spawner to its owner and produces no more than the spawner's cap. Nothing checks that it shuts itself off and clears the spawn count when its duration ends. A regression in any of these would quietly break enemy waves, so a test should lock this behaviour down.

The test suite already drives campaign scenarios through StartCampaign and TestGame.Step, and it can clone spawn templates such as "beetleSpawnerTemplate" from the object database. The SmartSpawnerComponent wraps a T2DSpawnObject with a pause before registering, a spawn duration, and an active flag. Its timing, positioning and reset behaviour are not covered directly, so I want one focused fact rather than relying on the big level-flow tests.

I clone the beetle spawner instead of building one by hand, so the spawned objects are real beetles carrying an AI_CurveFollowComponent. I set pMaxTimesToSpawn to 3 and pin MinSpawnTime and MaxSpawnTime to the same value so the count is predictable. I attach the component to a plain T2DAnimatedSprite at (7,7) and give it pTickTimeScaler 1 so test seconds map one-to-one. I set pOnSpawnCueName to "NONE", which probably keeps sound out of the test. To count spawns, I look for registered sprites sitting at the owner's position that carry the curve-follow component, which leaves out the owner itself.

The assertions have to pin down several points. At exactly the 0.5 pause the spawner is still disabled, which is the boundary case. By 2 seconds in it is enabled, has been moved to the owner's position, and has spawned exactly 3 objects, never more than the cap. After a further 0.6 seconds the 2-second duration has passed, so the spawner is disabled again, pIsActive is false, and CurrentSpawnCount is back to 0, ready for reuse. I space the later step sizes away from the exact boundaries so frame granularity does not make the test flaky.